When the analysis question window is opened from the VI exam form (for question numbers up to 3), the elapsed-time label shows the main exam form's clock. It does not show the clock of the form the candidate is actually working in, so the displayed time can be wrong or frozen. The window should always mirror the clock of the exam form that opened it.

Today frmMainQAnaly takes its picture from whichever exam form opened it. When pKind is "VI" and pExNo is 3 or less, that is frmMainVI. Otherwise it is frmMain. But Timer1_Tick always copies frmMain.lblTimerA.Text. So in the VI case the picture comes from one form and the clock from another, and the label shows a clock the candidate is not running. Re-testing pKind and pExNo on every tick would fix it. However, the host is already decided in Load, so I'd rather keep a reference to the host's lblTimerA in a form-level Label field, vHostTime, set it in the same branch that picks the image, and have the tick read vHostTime.Text. That keeps the picture and the clock tied to one decision.

The drag form has the same flaw across three hosts, including frmMainSA, so it gets the same treatment. frmMainQCam's tick tests only pKind = "VI", which disagrees with its own Load rule, so it needs the pExNo <= 3 condition too. If Timer1 could tick before Load runs, vHostTime would still be Nothing; that ordering probably needs a look. A test should open the window from VI with pExNo 3 and 4 and check which host's label is mirrored.